When the level-2 remaining-days panel is built more than once, the label fires the remaining-days query several times each time it becomes visible. It should query exactly once per show, however often the panel is rebuilt, to avoid redundant requests and repeated UI updates.

The panel-building method attaches an anonymous lambda to `_level2LeftDaysLabel.IsVisibleChanged` every time it runs. The label is a field, so if the method runs again for the same label, the handlers pile up. A single visibility change to true then calls `DoLevel2LeftDaysInfo` once per stacked lambda. A lambda cannot be detached later because there is no reference to it, so I am moving the body into a named instance method. I will detach that method and then attach it again. Removing a handler that was never attached does nothing, so the first build still works. Storing the delegate in a field would also work, but a method group is simpler.

The handler logic stays the same: it returns early when `NewValue` is false and queries otherwise. A test should rebuild the panel several times, toggle the label visible, and check that `DoLevel2LeftDaysInfo` runs exactly once.